The combo-box remoting wrapper's ItemArray and Selection properties touch the underlying native object on whatever thread calls them. Background-thread callers need these reads and writes to run on the synchronizing thread, the same way the sibling remoting wrappers are being brought into line.

Right now both accessors of ItemArray and Selection go straight to Impl. The Selection doc comment says as much: it is forwarded on the calling thread. The wrapper already carries an ISynchronizeInvoke (__Sync), but these properties never check it before reaching Impl; the ItemArray getter only hands it on to the new RArray. A call from a worker thread therefore reaches the native object off its owning thread.

I'll guard each accessor with InvokeRequired. When it is true, the accessor calls Invoke with a lambda that re-enters the same property and then returns. Re-entering the property, rather than wrapping only the Impl call, keeps the whole body on the owning thread. That covers building the new RArray in the getter and the RArray cast in the setter. It is also the pattern used across the other remoting classes, so the generated code stays uniform. Existing behaviour otherwise stays: each read still returns a fresh RArray, and a non-RArray or null value still fails in the setter. That failure now happens on the owning thread and probably surfaces through Invoke. The Selection comment becomes stale and needs a look. A test should show that off-thread access reaches Impl on the owner thread, and that on-thread access does not call Invoke.